The enemy update logic identifies entity kinds with bare numbers such as 16, 32, 64, 256, 1024 and 134217728. Nobody can tell from these that 64 means an archer or 1024 a bomb without cross-referencing elsewhere, and the same kinds are also written as hex literals in another file that runs parallel logic. I want every entity-type check in this update code to use the project's named entity-type identifiers, so the two files read the same and a wrong number is easier to spot. Game behaviour must not change at all.

Right now the enemy update routine branches on e.type using raw integers. The baby bat branch checks for 256 while in status 64. Archers are 64: they decide whether to shoot and then throw the arrow at a fixed animation frame in status 256. Zombies are 32, for the periodic teleport check and the wake-up step under the ENTITY_TYPE_FATTY status block. Skeletons are 16, for their seeder-distance AI. The bomb is 1024, which explodes once status_counter exceeds 300. Throwables are 134217728 and are skipped there. The code already compares against one named constant, ENTITY_TYPE_FATTY, so it is odd that the other kinds are left as numbers. The parallel routine in the other file uses hex (0x100, 0x40, 0x20, 0x10), which makes it easy to read the two side by side and miss that they mean the same thing.

The problem is readability and upkeep, not a wrong result. The type values and the status values share the same range, which makes them easy to confuse: 16, 64 and 256 all appear as both status and type. Naming the type side separates the two meanings. I am only replacing comparisons on e.type, using ENTITY_TYPE_BAT, ENTITY_TYPE_SKELETON, ENTITY_TYPE_ARCHER, ENTITY_TYPE_ZOMBIE, ENTITY_TYPE_BOMB and ENTITY_TYPE_THROWABLE. I am leaving the e.status literals alone, because they are a separate code space and this task does not give them names. The ENTITY_TYPE_FATTY comparison against e.status is unclear to me, but it already works, so I am not touching it here.

Two checks are bit tests rather than equality: must_turn uses (e.type & 16) == 0, and the jump start requires (e.type & 16) != 0. The comment describes these as "types with bit 16". I am using ENTITY_TYPE_SKELETON as the mask there too. That only keeps its meaning if the constant is exactly 16 and is a single bit. If some other type also carries that bit, the mask still admits it, exactly as it does now. I need to confirm the declared values match the literals exactly: 256, 16, 64, 32, 1024 and 134217728. That also means checking that the constant types don't introduce an implicit conversion or a sign issue against e.type. 134217728 is 1 << 27, so any signed 32-bit field holds it fine.

The other file needs the same substitution so both routines use the same names. Its status comparisons, and the sound-id operands it uses as counters, should stay untouched. I will probably look for any remaining bare type literals elsewhere that use these values, but I won't widen the change beyond the type checks.

For testing, the key point is that nothing behaves differently. A small check can assert each constant's numeric value against the literal it replaces. Beyond that, existing scenarios should behave identically: bats flying in a sine pattern, archers firing at the fixed frame, zombies teleporting on the periodic tick, skeletons and only bit-16 types jumping, bombs exploding past 300 frames, and throwables skipping the subtype timeout.